The diagram designer's clipboard members have meaningless names. The "is it possible" properties are czx, czy, czz and czw, and the actions are EG, EH and EL. Nobody can tell from a call site, such as the main form's menu enabling or the designer tests, which one means cut, copy, paste or delete, so mistakes are easy and reviews are slow. The members should have plain, descriptive names that say what they do, and every caller should use them. Behaviour must not change: the same enabling rules and the same cut, copy and paste results.

The designer control has four internal boolean properties, each with a doc comment. czx is "Cut is possible" and returns czy && czw. czy is "Copy is possible". czz is "Paste is possible". czw is "Delete is possible" and returns selection.Count > 0. There are three internal actions. EG cuts: it returns early unless czx, then calls EH and DeleteSelection(false). EH copies the selected table views with their view relations, or tables (else relations) in the schema graph. EL pastes at the last clicked point. The doc comments already say what each member means, so renaming loses nothing, and I can take the names from the comments: CanCut, CanCopy, CanPaste, CanDelete, Cut, Copy, Paste.

The cause is only naming. The bodies are fine, so I leave them as they are. I considered two other options. One is to add well-named wrappers and keep the old members. That leaves two names for one thing, and the cryptic names would stay in use. The other is to make the members public or move them into a command object. That is a bigger design change than the task asks for. A straight rename keeps the internal visibility and the behaviour. The only thing to check is that Copy and Paste do not collide with an inherited member. These are probably Control-derived classes, and I don't believe Control defines Copy, Cut or Paste methods, but the compiler will confirm it. Inside the file, DeleteSelection checks czw, and the context-menu popup sets the Enabled state of MenuItems[0..3] from the four properties. OnCutClick, OnCopyClick and OnPasteClick call the actions behind their guards. All of these move to the new names.

Other files use these members too. The main form enables cutMenuItem, copyMenuItem, pasteMenuItem and deleteMenuItem from entity.Designer or from a found designer dd. Its cut, copy and paste handlers call EG, EH and EL on the same two paths. The designer tests call czy, czz, EH, EL and EG directly. All of these must change together, or the build breaks. Since the members are internal, the tests probably reach them through an InternalsVisibleTo arrangement, so there is no outside public surface to worry about. I should still search for reflection or string-based lookups of the old names. One test reads the "selection" field by name, and that field is not being renamed.

Edge cases don't change, because the logic doesn't. Cut still does nothing when CanCut is false. Copy and Paste from the menu are still guarded by CanCopy and CanPaste. The shortcuts still act whatever the menu last showed, because each handler, or for cut the action it calls, checks the condition itself.

The existing test already covers the right behaviour, so it only needs the new names. Before any copy it asserts CanCopy && !CanPaste. It checks that a copy followed by a paste creates Customers_1 with only the copied fields, selected. It checks that cutting two selected views removes them and their view relation, and that paste brings back Customers and Orders with the relation intact. If it passes with the new names, the rename has kept the behaviour.